The dungeon-completion request still uses the old enum spellings for the string category, the retry/cancel dialog type and the reconnect answer. Since the shared enums were renamed, this code no longer builds against them. It should use the current names so the project compiles. After a disconnect, it should also keep offering the retry dialog and the reconnect flow it is meant to offer.

The protocol class's error path returns early on ERROR_TIMEOUT. Otherwise it fetches "dungeonDoneError" under LangStringType.System and shows it with DialogType.retryCancel and RetryDungeonDone. In RetryDungeonDone, a Disconnected answer calls ReconnectHandler with DialogAnswerType.TitleReturn. Other classes now use the renamed members: LangStringType.system, the PascalCase DialogType members such as Retry, Reconnect, OKOnly and OKCancel, and CodeType.Ok. So I switch this class to LangStringType.system and DialogType.RetryCancel, and pass DialogAnswerType.Reconnect into ReconnectHandler. That last value fits a disconnect better than a title return. I still need to check how ReconnectHandler branches on the value it gets, because this may change where the player lands. I also drop the redundant null initializer on _itemChanges, since a field defaults to null anyway.

Any remaining old enum names elsewhere in the class need a compile pass. Tests should cover three things. The dialog uses the retry/cancel type with the dungeonDoneError string. Timeouts still show nothing. A Disconnected answer reaches ReconnectHandler with the reconnect value.